The project-level code uses placeholder-style names that say nothing about what they are for. Examples are the static lock object, the reference tree's interval and child-node lists, the method that returns every circuit, the line lookup by ID, the per-page save and restore calls around edits, the attribute-display name field and the component list's removed-ID log. Anyone reading or changing the update, renumbering or reference-collection paths has to work out each name from how it is used. These members should have descriptive names across all the code that uses them, and behaviour must not change at all.

The project class serialises its circuit walks with a static object that every lock statement uses: CollectObjectIDs, CollectReferences, GetComponentCircuits, GetAllLineIDs, GetDependentCircs and others. Its doc comment only says "Locker". Next to it are the ReferenceTree node type, whose two lists hold LabelInterval entries and child ReferenceTree nodes, and a method that returns the project's circuits as an array. The update loop calls that method repeatedly for progress totals and circuit counts. The names themselves carry no meaning, so the comments have to describe them in prose, for example "Instances go into ReferenceTree._f4266_".

I will give each of these a name that matches its role. The lock becomes SyncRoot, the usual .NET name for a shared lock object. The tree lists become Intervals and SubTrees. The circuit array getter becomes GetAllCircuits. The line search becomes FindLineById, on both the project and the circuit. The component list's removal log becomes deleted_ids, because its Remove fills it with the IDs of removed components, attributes and connectors, and RemoveRange fills it with the IDs of removed components. The AttributeDisplay field compared against attribute names becomes attrib_name, and its user-attribute flag becomes is_user_attrib. The pair of circuit calls that bracket edits becomes SetHighlighted and ClearHighlighted. The first call returns the previous state, which the renumbering code stores in prev_changed and later uses to decide whether to call the second. One alternative is to add wrapper members with good names and keep the old ones. I reject that because it leaves two names for every concept, and these are plain fields and methods with no versioning concern that the code shows.

This is a pure rename, so every reference must move together. That covers AddReferences, which builds SubTrees for folders, circuits, components and connectors. It covers the attribute-rename code that matches displays by attrib_name, the designation-style lookups that test ObjectID and the user flag, and the ComponentList bookkeeping. It also covers comments that name these members, such as the cleanup comment in the changed-flag pass and the renumbering comments about restoring pages. Every caller of these public members elsewhere in the project also needs updating. I should check whether anything reaches them by name through reflection, serialization or data binding, because the compiler will not catch those.

The renamed members must keep their semantics exactly. The lock stays one static object created once, so every lock site still excludes the others. GetAllCircuits keeps its null handling when the circuit collection is missing. FindLineById still walks circuits in order and reports the owning circuit through its out parameter. deleted_ids is still cleared past 100000 entries, and the changed-flag pass still empties it per page. In GetChangedIDCircuits the comment on that loop calls these entries "locked layer IDs". The log actually holds removed IDs, so that wording deserves a check while I am there, but I will not change the logic.

One wrinkle is that the highlight names describe the bracket by its visible effect. The surrounding comments talk about capturing and restoring the changed state. I will keep those comments consistent with the new names and make sure the boolean SetHighlighted returns is still what prev_changed records before SetChangedFlag runs.

A build of the whole solution is the main check, since any missed reference fails to compile. Behavioural tests should then pin down a few things. CollectReferences should produce the same tree shape under SubTrees. Renumbering should still restore only pages that were clean beforehand. ComponentList.Remove should still log the component, attribute and connector IDs in that order. The update progress total should still equal six times GetAllCircuits().Length.